Every entry point for connection trouble (a network error, the error path that cancels the running work, server maintenance) currently throws "not implemented". As a result, a failed connection or a server that is down crashes the flow rather than informing the player. The player should see a localized popup with an OK button. Where appropriate, they should also be sent back to the login scene.

Right now each of the three public methods on SocketErrorManager only throws NotImplementedException. Any socket or login failure path that reaches them blows up. These are the paths used around guest login to the game server, logout and login failure. The surrounding pieces are being filled in the same way, with AppVersionManager, BirthdayManager and the feedback classes all showing a PopupsManager message. I will follow that pattern: ShowMessage with a name, a localized body from the LocalizeKeys tables (NetErrorKeys.netConnectFail for the network error, CommonKeys.maintainAlert for maintenance), no title, and a single OK button built from a KeyValuePair of ButtonIndex.Ok and the localized "OK". Keeping the same call shape makes these popups consistent with the rest.

The tasks variant needs care. If a task chain is running when the connection drops, it has to be stopped first through TaskManager's ForceCancelTask. Otherwise a later task could load a scene over the error. I am renaming the parameter from isReconnect to toLogin, because what it actually decides is whether to go back to the Login scene via LoadNoTaskOnlyScene before showing the popup. Callers that pass the flag positionally still compile, but each call site probably needs a look to confirm that the meaning matches. Maintenance always returns to Login and then shows its alert. A test should check that cancellation happens before the scene load, that Login is loaded only when toLogin is true, and that the correct key shows up in each popup.